Team tests open the battle start panel by hand. They repeat the menu clicks that the battle tests already wrap in a helper, and they also copy the team-creation steps. The duplication exists because the existing helper always waits for the Start Battle button. A team leader with members sees a Gather button instead. The navigation should be shared so the team tests can reuse it.

Right now BattleTests.ToStartPanel clicks the menu's Battle button, picks the mode, and then waits until "BattleStartPanel/m_StartBattleBtn" is shown. That fits a solo player. In the team test, though, Alice leads a team that Bob has joined, so the panel she waits on is "BattleStartPanel/m_GatherBtn". That is why the test spells out the same three steps inline. I'll give ToStartPanel an optional button parameter that defaults to the start button. Existing callers keep their behaviour, and the team test can pass the gather button.

Another option is a separate helper just for gathering. That would copy the click sequence a second time, and varying only the awaited element keeps it all in one place. In the team tests I'm also pulling the create-team-and-Bob-joins sequence into its own helper, since two tests repeat it. The first test still waits separately for Bob's team-info answer.